Incident records for a case silently disappear when two of them share the same origin and creation time. The collection treats them as one entry, so one record is lost. Each distinct record should be kept, with a stable and predictable order among such ties.

The comparer feeds a SortedSet. Its non-null path compares priority first and then negated creation time, so newer records sort first. When both match, it returns zero. The comment right above the call to CompareNonNull says as much: a zero result makes SortedSet treat the two records as the same element, so the second one is never added. That is the data loss. Priority here is probably derived from the record's origin through GetPriority, which is why "same origin and creation time" is the collision case.

I'd rather not swap the SortedSet for a list or change how callers insert, since the ordering semantics are fine. The fix is a final tiebreaker on FormClientId using String.CompareOrdinal. Ordinal gives a deterministic, culture-independent order and handles null ids without throwing. Two records that also share a form client id still collapse, which seems correct since they are then really the same record. I'll update the comment. A test should insert two records with equal origin and creation time but different FormClientId, and assert that both remain and sort in ordinal id order.